The match summary screen shows wrong information in two ways. In the first branch of the flag setup, the second-innings flag shows the user's team flag instead of the opponent's. Batsmen who score exactly 100 are counted as fifties, not hundreds, in the summary tallies for both innings. The summary should show the correct team flag for each innings and count a score of 100 or more as a hundred.

In MatchSummary, the branch that sets teamName2 to opponentTeamName loads the flag for both firstInnFlag and secondInnFlag from GameManager.getInstance().userTeamId. A comment even says the second-innings flag shows the user's team in both branches. That is the bug. The second innings in this branch belongs to the opponent, so secondInnFlag should use opponentTeamId. The else branch probably needs checking for the same symmetry, but I'm only fixing the line I know is wrong. I'll drop the misleading comment.

For milestones, both the secondInn_BatTeamStats and firstInn_BatTeamStats loops test runsScored > 100. An exact century therefore falls into the fifty branch. I'll change both checks to >= 100 and reword the comment to say 100 or more is a hundred and 50 to 99 is a fifty, each player counting at most once. The fifty check follows in an else branch, so it needs no change as long as it only catches scores under 100. The loops still assume 11 entries per team. Tests should cover scores of 99, 100 and 101 in each innings, and a first-branch game where the two flags must differ.